The wind test for the Trainer only checks that the plane drifts some distance sideways in Steady Wind. It doesn't check which way it drifts. Because the game's wind vector gives the direction the wind comes from, a sign error could carry the plane upwind and the test would still pass. The test should confirm the drift is downwind.

SteadyWindDriftsTheTrainer compares a climb in "Steady Wind" with one in no wind. For the windy climb it only asserts that the horizontal magnitude of (x, z) is above 2, so a drift in any direction passes. The game's wind vector points where the wind comes from, and the physics parts add it to their own speed to get the airflow. Steady Wind's vector is (4, 0, 0), so the air moves towards -x, and a correct Trainer should end up at negative x. I'm also changing the program's readout so the printed "wind" is the air's velocity, meaning the negated vector. The test should match that convention.

I'll replace the magnitude check with windy.x < -2. That keeps the same threshold and also fixes the sign, so an upwind drift or a purely sideways z drift now fails. The calm assertion stays as it is, below 0.01. I'll rewrite the comment to explain the from-direction convention, so nobody "fixes" the sign back later.